Several methods in the Outlook add-in use cryptic or misleading local names such as `rs`, `op`, `ft`, `ptf` and `tpf`. Two project-lookup helpers even name a local after its own type, `prjSt`. There is also a needless cast on the current folder, a throwaway variable that only holds `Type.Missing`, and one region title in Russian while the rest of the code is moving to English. I want these spots to read clearly to a new maintainer, with the add-in's behaviour exactly as it is today. This is a readability cleanup only: no logic, logging text or Outlook calls should change.

The offline check reads `GetIsNetworkAvailable()` into `rs` and the session's `ExchangeConnectionMode` into `op`. It then compares `op` against four disconnected or offline enum values and logs it. Neither name says what it holds. I'll call them `networkAvailable` and `connectionMode`. The `!` test, the four `Equals` comparisons, the early `return true` paths and the log strings all stay as they are. Only the identifiers change.

`InPrjList` and `FindPrjList` both declare a local named `prjSt` of type `prjSt`. C# allows it, but the loop body then reads like a static access on the struct (`prjSt.prjUid`). That is the most confusing spot in the file. I'll name the local `listedPrj`. Both loops keep their `0 .. prjList.Count - 1` bounds and their return values, `true`/`false` and the index or `-1`. In `ShowSubmitForm`, `tpf` becomes `progressForm`. The form is still built with `currentTaskItem` and `beg_date` and shown modally. The `end_date` parameter still goes unused. That is outside the scope of this cleanup.

The folder setup method is where the renames need the most care. `ft` holds the default Tasks folder and `ptf` holds the PSTasks subfolder. I'll rename them `tasksFolder` and `psTasksFolder`. The retry through `GetExplorer(Application)`, the exception when Tasks is still null, the `foreach` over subfolders matching `FLD_NAME`, and the `Folders.Add` call with `olFolderTasks` all keep their logic. The method continues past what I'm editing into an `else` branch and probably further. So I need to find every later use of `ft` and `ptf` in that method and rename it too, or it won't compile. I also need to make sure `tasksFolder` and `psTasksFolder` don't already exist as locals or parameters in that method. A later method already has a `tasksFolder` parameter next to `taskFolder`. That is a separate scope, so it doesn't collide, but I'll check each method separately.

In `ThisAddIn_Activate`, the code casts `Application.ActiveExplorer().CurrentFolder` to `Outlook.MAPIFolder` before reading `DefaultItemType`. In the Outlook interop, `CurrentFolder` is probably already typed as `MAPIFolder`, so the cast is noise. I'll drop it, and the compiler will confirm the member is still reachable. If it doesn't resolve, the cast was doing real work and I'll put it back. The comparison with `olTaskItem` and the two branches it guards stay the same.

In the form-publishing code, `object missing = Type.Missing;` exists only to pass the value into `PublishForm` for the personal registry. Passing `Type.Missing` directly is equivalent, since the parameter takes an object and gets the same sentinel value. The `#region "Получение папок Outlook"` title becomes "Getting Outlook folders" to match the English naming. I'll leave the Russian XML doc comments and inline comments alone for now rather than widen the change.

Nothing here should change runtime behaviour, so there's no new logic to test. What matters is that the project builds cleanly. That catches any missed rename or the removal of a needed cast. A startup smoke run of the add-in should still walk the same paths: the online and offline detection with its log lines, creation or discovery of the PSTasks folder, form publishing, and the task-folder activation handler. If there are existing tests on `InPrjList` or `FindPrjList`, they should pass unchanged, covering a match, no match, and an empty list.